The game form's UI-building code is cluttered with redundant local copies inside its foreach loops: a skill index, a Joker card id and a hand card id are each copied into a second variable before being captured by a button or click handler. The extra names make a long, dense method harder to read and suggest a capture problem that does not exist. Tidy these loops so each handler uses the loop variable directly, with no change in behaviour: every skill button, Joker button and hand card must still act on its own item.

Right now the side panel and hand are rebuilt in one long method. Three of the foreach loops create controls whose handlers capture a copy of the loop variable. The skill loop iterates `skill` over `mission.skills`, copies it into `k`, and the button's lambda sets `Skill=k`. The relic loop iterates `id` over `s.relics`, copies it into `relicCard`, and the Joker button calls `Engine.Relic(relicCard)`. The hand loop iterates `id` over `s.hand`, copies it into `cardId`, and the card's click delegate toggles `SelectedCard` against `cardId`.

Those copies are the old pattern for avoiding the shared-closure bug, where every lambda in a loop sees the final value of the loop variable. In C# 5 and later that no longer applies to foreach: each iteration gets a fresh loop variable, so capturing it directly gives each handler its own value. The copies add nothing except a second name for the same value, and in the skill loop the body uses `k` everywhere while the loop variable is named `skill`, which is confusing to read.

So I drop each copy, renaming the relic and hand loop variables to the names their bodies already use: the skill loop uses `skill` throughout, the relic loop iterates directly as `relicCard`, and the hand loop iterates directly as `cardId`. That keeps the rest of the relic and hand bodies unchanged, since the inner names stay the same, which limits the risk of a typo in these very long lines. I am deliberately leaving the Move loop alone: it iterates `place` but captures `int target=place.id`, which is a derived value rather than a plain copy, and it reads fine as it is. Any `for` loops would be a different matter, because a `for` counter is still shared across iterations, but the ones I am touching are all foreach.

The edge cases are in the handlers that fire later. `Skill=skill` must still record the skill of the clicked button, and the `[selected]` marker must still compare against `Skill`. For Jokers, the enabled check still depends on `relicCard==52` or `s.pending.total<s.pending.target`, together with the rolled phase and no committed relic, and the click must still pass the right card to `Engine.Relic`. For hand cards, clicking the selected card must still clear `SelectedCard` to -1, and clicking another must select that card's id. Since `s.hand` and `s.relics` are iterated while the controls are built and only read later through the captured values, I need to confirm the project targets a compiler with the C# 5 foreach semantics; it probably does, but it's worth a quick check.

Alongside this, the roll-building method in the engine builds a `Roll` into a temporary `p` and returns it on the next line. I am returning the object initializer directly there, for the same reason: a name that carries no meaning. The fields and their formulas for sides, bonus and target are untouched.

A test should pin down per-item capture. With a mission offering two or more skills, clicking each skill button should set `Skill` to that button's skill, not the last one. With several Jokers held after a roll, each enabled Joker button should commit its own card id. With a hand of several cards, clicking each should select that card and clicking it again should deselect it. A check that the engine's roll for a fixed state gives the same sides, bonus and target as before would cover the other edit.